Opening account rights (FrmUserPopedom) from the menu leaves the "正在处理..." busy window behind on Mono, even after the form's background work has finished. The window sits over the application and looks as if something is still running. Opening from the menu should show the account list and the scrollable rights catalogue, and once every background worker on the form has completed, no busy window should be left open. The existing test of this screen should check for the leftover window so the problem cannot come back unnoticed.

The current test uses the Loaded helper to open the form, waiting on wdBackgroundWorker1 only. It then checks that cboUserName lists "admin" and that the "pl" panel can scroll vertically. It never looks at the ShadeLayerForm windows the workers open, and it does not open the form the way a user does. The leftover window comes from the worker control's OnRunWorkerCompleted, which calls Close on the shade layer. On Mono, Close is ignored while another modal form is active, and a dialog counts as one once its Load has shown it. I am switching that call to Dispose so the shade goes in every case. That is a separate change in the controls code.

For the test, I want to reproduce the real path. I build a MenuAction from a ToolStripMenuItem whose tag is a MenuTagItem naming the UserInfo namespace and FrmUserPopedom, then call NewForm. That call probably shows the form modally and blocks, so I cannot check anything after it returns. Instead a WinForms Timer polls every 50 ms inside the modal loop. It looks up FrmUserPopedom in Application.OpenForms and waits until the form is visible and neither wdBackgroundWorker1 nor wdBackgroundWorker3 is busy. It then stops itself, reads the accounts and the scroll state into locals, and closes the form so NewForm returns.

I take a snapshot of the ShadeLayerForms already open before starting. That way only shades created during this run count, and any left by earlier tests are ignored. The assertions are that "admin" is in the list, that the panel scrolls, and that no new ShadeLayerForm is still open. The test is renamed to say it also checks for the busy window.